Faction relations set at runtime through SetRelation on the FractionMap singleton are lost on the next access to Instance, because the relation matrix is rebuilt and reloaded every time. Unsaved relation changes should persist between accesses to the singleton, so runtime diplomacy actually sticks.

Right now the Instance getter, after ensuring the instance exists, unconditionally allocates a new CharacterRelation matrix sized by the number of CharacterFraction names and then calls Load(). Any relation written with SetRelation but not saved is therefore discarded the moment anything touches Instance again, which is almost every caller. The existing comment even documents this as the behaviour.

I want to allocate and load only when the matrix is missing or its first dimension no longer matches the enum's count. That keeps edits in memory while still recovering from a fresh instance or an enum that gained or lost factions. Checking GetLength(0) is enough because the matrix is always square. I'll update the comment to match. A test should set a relation, read Instance again, and confirm the value survives; a second case should confirm the first access still loads the matrix.